Refreshing the centring-correction window a second time duplicates its lists. StudyPoints, Stations and CenteringCorrections each show every entry twice, and the same happens in the report export window. After any number of refreshes, each entry should appear exactly once.

In Refresh, the lists from studyPointBLL.ListAll and tmosCenteringCorrBLL.List are appended to StudyPoints, Stations and CenteringCorrections with AddRange, and nothing empties the collections first. A second call stacks a full copy on top of the first one. I could put explicit Clear calls before each AddRange. The collections already offer ReplaceRange, though, which swaps the contents in one step and probably raises a single change notification, so I'll use that. When a query fails I leave the collection untouched, the same as now. The export side needs the same treatment: Teams moves to ReplaceRange, and AutoOutExcels gets cleared before the handler loop refills it.

A test should call Refresh twice on CentralCorrectionBLL and then check the counts against the seeded data: two study points, one station, one correction. It should also refresh the export BLL twice and assert that AutoOutExcels keeps the same count with no duplicates, and that Teams holds a single entry.